The company daily report's hourly visitor data and its this-week/last-week hourly chart need to follow the reworked service and charting helpers. The hourly report query now has a dedicated option for this kind of report, and the bar/line chart helper now names its font and Y-axis label format arguments differently. This report should request hourly data in that report mode for both the selected date and the same day a week earlier. Its chart should keep the same font and denominated Y-axis label format, so the figures and labels stay as they are today.

This report builds its visitor-by-hour data in several places. There are four branches that load the selected date's daily summary and hourly data. There are four more that load the hourly data for the same weekday a week earlier, using startd.AddDays(-7). Every one of these calls GetBranchHourlySelectedDateReportsBySelectedBranch with allBranches, a date, and the named argument withPatched: true. Later, PlotBarLineGraph_1YAxisLabel draws the this-week bar against the last-week line, passing the font as cs and the Y-axis format string as denominator.

The hourly service and the Telerik helper are being reworked together. On the service side the caller should now ask for the report-specific mode through an scReport flag rather than withPatched. I expect that mode to decide which hourly rows come back, but the service body still needs a look to confirm exactly what it includes. On the charting side the parameters are renamed to font and yAxisFormat, which say what they control. Because every call here uses named arguments, the old names stop compiling as soon as the signatures change. That is helpful: the compiler points at each call site I have to revisit.

I'm keeping the named-argument style and not switching to positional arguments. The hourly method and the chart helper both have several optional parameters. Passing them by position would depend on their order and could quietly bind true or a format string to the wrong slot. Named arguments keep each call explicit and will break loudly if these helpers change again. The same reasoning applies in the mall daily report. There, PlotBarGraph_Default previously got 315 through axisYLabelMargin, and it now goes through xAxisLabelAngle. That value looks like a label rotation, so the new name probably matches what it was really doing.

The important consistency point is the hourly comparison. The current-date data and the last-week data have to be fetched in the same mode. Otherwise the line and the bars on the chart would come from differently filtered data and the comparison would be misleading. So all eight call sites, across the scheduler, admin/superadmin and plain-user branches, move to scReport: true together. The paired branches currently make identical calls. Merging them is tempting, but it belongs in a separate cleanup, and here I only change the argument. The daily summary query keeps its existing PatchStatus != "Predict" filter and date ordering.

For the chart, defaultFont and denominatedStringFormat keep going to the same parameters under their new names. The axis labels should therefore still show the denominated values produced from ValueInDouble and LastWeekValueInDouble. The other report files that call these helpers also need updating. The mall report's 315 is one I know about. I should search the solution for any remaining uses of withPatched, cs:, denominator: and axisYLabelMargin, because a missed one will fail the build.

A test should check that, for a fixed set of branches and a date, both the selected date's hourly query and the query seven days earlier run in the report mode. It should also check that each hour's value lines up with last week's value for the same hour. On the rendering side, a check that the chart gets the default font and the denominated Y-axis format would catch a mix-up between the renamed parameters. A similar check should confirm that the mall chart's X-axis labels are still rotated by 315.